Saving a weapon/attack definition writes the damage bonuses under "damageBonus" and elevation under "moveElevation". Loading reads "damageBonuses" and "elevation", so both values are lost when the data is saved and reloaded. Saved data should round-trip without losing them.

The encoding method builds a map and adds the encoded stat list under "damageBonus" and the elevation string under "moveElevation". A comment already records that the constructor reads "damageBonuses" and "elevation", so these keys never match on reload. The bonuses come back empty and elevation falls back to whatever the constructor defaults to. Speed, minRange and splashRadius are written under keys I'd expect to match, though I should confirm that against the constructor.

I could make the constructor accept the old keys as well. But the constructor names are the ones the rest of the data presumably uses. So I'll change the writer to emit "damageBonuses" and "elevation" and update the comment to say the values round-trip. Anything already saved with the old keys still loads without those values, and I need to look at whether that matters. A test should encode an object that has bonuses and a non-default elevation, rebuild it from the map, and check that both values match.